Reopening a saved commission plan through Buscar in frmComisiones does not reliably show its stored Desde/Hasta dates, because they are set from text that has to parse in the current culture. The reopened plan should show its real dates and its product-type detail, whatever the regional settings.

Today, when a plan is picked from the catalogue, frmComisiones reloads it by Id and assigns the dates as dtpDesde.Text = CStr(FechaDesde) and likewise for dtpHasta. The comment there already admits the string has to parse in the current culture. Under another culture the round trip can fail or land on the wrong date, so the picker may keep today's date. The fix is to assign the DateTime to Value directly and skip the string. The same Text assignment exists for dtpFechaNota in frmDevolucionCompra and needs the same change. I won't add culture-specific formatting, because that would only move the fragility somewhere else.

In ComisionTests, the existing test already creates a plan whose FechaHasta is one month from today. I'll extend it to open frmComisiones, click mstpItemBuscar on MenuMaestro1, and choose the plan by Descripcion. Then I'll assert that dtpHasta.Value.Date equals Date.Today.AddMonths(1) and that dgTipoProducto has exactly one row, so LlenarGrid is covered as well.